Generated effects cannot be set up, copied or rewritten yet. Calling Init on one throws, and so do cloning a card or buff definition and replacing the pool references inside its effects. Effects built from an empty graph should get the right entry node. Whole card and buff definitions should be copyable with independent graphs, and reference replacement should reach effect graphs and properties, so card pools can be duplicated and remapped.

Today GeneratedEffect.Init just throws NotImplementedException, and the definition-level Clone and ReplaceReference on CardDefine and GeneratedBuffDefine throw too. Init should add the entry node that matches the concrete effect type: an ActiveEntryNode for active effects, EventEntryNode for event ones, PassiveEntryNode for passive ones and AuraEntryNode for auras. It gives the node a fresh id from the graph and adds it. I'll pattern-match on `this` rather than make Init abstract, so an unknown subclass simply gets nothing. It must also be idempotent: if there is no graph, or the effect already has an entryNode, it returns without adding a second entry.

For cloning I'll create the instance through Activator with the runtime type and a cloned graph. The copy gets a new propDict dictionary, so edits don't leak between copies. The define references are copied as they are. replaceReference hands the graph to the graph's own replaceReference and sends every propDict value and both define refs through a shared ReferenceHelper.replaceValue, which also walks into writable lists. The buff and card definitions then call into these. A test should build an effect from an empty graph, call Init, and check that the battlecry runs from library nodes. A clone's graph should be independent of the original.